The Ezeep controller carries `using` directives for namespaces it no longer references. One of them, `DalroTo.BriteLio.Config.Data.Commands.Ezeep`, has an unclear origin. The header should import only what the file actually uses, so the build stays free of unused-import warnings and the real dependencies are clear to a reader.

The controller's header imports `BriteLio.Config.Data.Manager`, `BriteLio.Service.Extensions`, `BriteLio.Utility`, `System.Net.Http` and an oddly named `DalroTo.BriteLio.Config.Data.Commands.Ezeep`. The body probably uses none of them. It relies on the Ezeep commands, the manager interfaces, hosting, logging, tasks and the transport models. Elsewhere in the service, other controllers are getting the same cleanup, and `SecurityDataManager` and the application-builder extensions now sit in their own files under `BriteLio.Config.Data.Manager` and `BriteLio.Service.Extensions`. So I want this controller not to depend on those namespaces unless it really calls into them.

I'm removing only the unused directives and not reorganizing anything else. That keeps the change narrow. The risk is that something does resolve through one of the removed namespaces, such as an extension method from `BriteLio.Service.Extensions` or an `HttpClient`-related type. Before dropping each one I still need to check the body. A clean compile is the real test, and existing controller tests should pass unchanged.